Several local names in the Android app are misspelled: "xmlSearializer" in the agreement and notes screens, "xmlDeSearializer", "viewDetailFragmentTranscation" and "mimimumPeekHeight". They make the code harder to read and search. Spell them correctly without changing any behaviour.

In this file, the notes menu option and the method that reads "AGREEMENT_XML" from the intent each create a local XmlSerializer for Agreement named xmlSearializer. One serializes _agreement to an XML string. The other deserializes the extra into _agreement, with no fallback, so a missing or invalid extra throws. I only want to rename the variable to xmlSerializer in both places. The no-fallback behaviour is not part of this task. The notes screen's try/catch is a different design, and bringing it in here would be a behaviour change, not a spelling fix.

The same misspellings appear in other files. The notes screen uses xmlSearializer and xmlDeSearializer, the claims desktop fragment has viewDetailFragmentTranscation, and the bottom sheet callback has _mimimumPeekHeight and its constructor parameter. I fix them all together. Because these are locals, a private field and a parameter name, nothing outside the class should break. I'll still search for any named-argument use of the parameter. There is no behaviour to test. A clean build and a search that finds no remaining misspellings are enough.